When the main menu is built, the slot template under the slot group probably ends up at zero scale instead of normal size. That makes slots on the slot-selection screen invisible or broken. The template slot should keep a normal scale after the menu loads, and a test should catch any regression.

In the menu wiring, `Slots` adds `SlotGroupController` to the group before the `Slot` child exists. It then creates the slot and its `SlotController` and assigns `slotController` afterwards. The group controller's startup logic probably assumes its slot child is already there, and adding it early seems to leave the template `Slot` at zero scale. I need to check what the controller does when it is added. The smallest fix is to add `SlotGroupController` only after the `Slot` object and its controller are created. Changing the controller itself would spread the fix further than the ordering bug needs. The hierarchy text dump already flags inactive objects. Flagging a zero `localScale` with " [scale 0]" in the same way makes this kind of problem visible in dumps.

For the test, `ChooseSlot` should not depend on whatever scene an earlier test left behind. It should run "load mainmenu" before clicking `Canvas/SlotsButton`. It should then assert that `Canvas/SlotGroup/Slot` has `localScale` equal to `Vector3.one`. The existing star-count and slot-name checks on the cloned slots stay as they are.